The overrides of the four-argument WriteElement in the DrawingML element classes give their boolean parameter unrelated names: flag, isNullable, indent, writeStandalone. Readers cannot tell what the value controls. The name should be the same everywhere and should say what the value does. Output must stay exactly the same.

Each of these overrides forwards its boolean unchanged to WriteElementCore, along with the DrawingML main namespace URI. The names are misleading. isNullable and indent hint at behaviour the value probably does not have, and one XML doc comment calls it a standalone flag. I read it as deciding whether namespace declarations get written, so I am giving every override the name declareNamespaces. I still need to check that WriteElementCore and the base declaration really use it that way. I only rename and do not touch behaviour. The explicit IElementWriter implementations keep flag, because they only pass the value on by position. Any param tag in a doc comment has to follow the new name, or the documentation build warns.

A rename can break callers that pass this argument by name, for example flag: or writeStandalone:. I need to search the whole project for such call sites, including the files not covered here. I should also check whether the base method's parameter name should match. A test should write a few of these elements with both true and false and confirm the XML output is byte-for-byte the same as before.